The scaled value font is cached by text length and available room only. A new value with the same number of characters as the previous one reuses the old font and measured size, which can be wrong when glyph widths differ. The cache should only hit when the actual text matches.

FitValue keeps the last fitted font in _fitFont, its measured size in _fitSize, and the key it was computed for in _fitLen and _fitRoom. A paint with the same length and room returns the cached font without measuring. The existing comment already admits the flaw: a different string of the same length, say "1111" then "8888", gets the earlier font and size even though it renders wider. Then it may overflow roomPx, or the caller positions it from a stale size.

I'll store the string itself in a new _fitText field, set next to _fitLen when the cache is filled, and require text == _fitText in the hit test. I keep the cheap length check first so mismatched lengths fail before a string compare, and the room comparison stays as it is. An empty string still works because the compare uses values. The doc comment and the inline note should say the cache is keyed on text and room. A test should paint two different strings of equal length into the same room and check that the second one is measured on its own, and that repeating the same string still returns the cached font.